On the competency threshold update, the existing thresholds get wiped even when the submitted high/low values are blank or invalid and the user is sent back with an error. That leaves the competency with no threshold. A rejected entry should leave the saved threshold untouched. Target criteria timestamps should also be recorded in UTC.

In the threshold branch, I read tbHigh and tbLow, load the competency and its thresholds through GetThresholdByCompetencyAsList, and then call DeleteThreshold on each one before any validation runs. So when either box is empty, or when the second check fails and returns RedirectToAction to IndexCopy with showError, the old rows are already gone. The fix is to move the delete loop below both early returns, so deletion only happens once I am about to save. Wrapping everything in a transaction would also work, but simply reordering is enough here because the guards are plain returns.

The sibling controllers share this pattern and need the same reordering. While I'm here I'm also switching the Updated stamp on the saved target criteria to DateTime.UtcNow. A test should post a blank tbHigh, and separately a rejected high/low pair, and confirm the existing threshold is still stored. It should also check that a valid pair replaces it.